The PDF helper code compares library status codes against bare numbers such as -2112936019 (the document-is-encrypted status) and returns -2113404927 when a merge is asked to combine no files. Nobody reading these checks can tell what they mean without looking the numbers up. Several handle variables are also misleadingly named: one is called a "clone" and another a "temp file", although both are just document handles. I want these places to read clearly, with named library codes and accurate names, while the behaviour for encrypted, failing and empty inputs stays exactly as it is today.

Today the page-count helper, the merge routine and the open routine each test the read status from iPXCp_ReadDocumentW against the literal -2112936019. That status means the document is encrypted: reading stops after the header until a password is checked and iPXCp_FinishReadDocument is called. The merge routine also returns the literal -2113404927 when pdfFiles is empty. Elsewhere, a class keeps its own private const PdfNeedPasswordResult set to the same encrypted literal. The logic is correct, but the meaning lives only in comments next to some of the checks, and the same number is repeated in several places.

I want to replace these literals with the library's named error codes: PDFXCp_Error.PS_ERR_DocEncrypted for the encrypted status and PDFXCp_Error.DPro_ERR_INVARG for the empty merge. I am choosing named codes over adding more comments or a second local constant because the existing PdfNeedPasswordResult shows where that path leads: each file grows its own alias for the same number. Pointing every check at one shared definition keeps them in step. PdfNeedPasswordResult stays as a private const, but it now takes its value from the shared code. That only compiles if PS_ERR_DocEncrypted is itself a compile-time constant, so I need to confirm it is declared const and not static readonly.

The key check is that the named values are numerically identical to the literals they replace. Every comparison here is an exact equality. In the page-count helper, hr == code combined with CheckPdfPassword decides whether to finish the read. In the merge and open paths, hr != 0 && hr != code decides whether to throw. A wrong value would make encrypted files throw "readingpdf", or send ordinary failures down the password branch. The empty-merge return value may also be compared by callers, so it must stay the same number.

Alongside this I am renaming handles whose names mislead. In the bookmark routine, pdfFileClone is simply the handle that OpenPDF fills in. It is what receives iPXCp_BMDeleteAllItems and iPXCp_BMInsertItem, then is saved and released, so I am calling it pdfHandle. In the merge loop, tempFile is the handle for each source document, created by CreatePdf and deleted in the finally block, so sourceHandle fits. That also makes iPXCp_InsertPagesTo(sourceHandle, pdfFile, ...) read correctly as source to destination. The destination is still called pdfFile even though it is a handle. I am leaving that name alone for now rather than widening the rename. Other files get similar cleanups in the same pass: archivedToSharePoint becomes archiveFolderPath, wtf becomes ex, and the odd XML loop names become userNodes/userNode and folderNodes/folderNode. All of these are local renames with no change in behaviour.

Some edge cases must keep working exactly as before. The page-count helper must still return 0 pages on any read or count failure and still release the handle either way. The encrypted-with-empty-password path must still finish the read. In the merge, every source handle must still be released in finally, whether the copy succeeds or throws. In the open routine, encrypted files must still hand the open handle over rather than release it.

Tests should pin down the observable behaviour rather than the names. A merge with an empty list should return the invalid-argument code, compared as the same integer as before. An unencrypted file and a file encrypted with an empty user password should both give the correct page count, and a merge of one of each should succeed. A file encrypted with a real password should fail with the "checkpassword" message, not the "readingpdf" one. IsPdfEncrypted should return true only for the encrypted status. A quick assertion that the named codes equal the old numbers would guard against a silent mismatch.